When the repository hands back lots with positive balance for a branch, it should list them from the one expiring first, or for the tax-suspension query from the earliest suspension deadline, or for the entry-date query from the oldest entry. Today the results do not reliably come back in that order, even though each query appears to sort by that date. Callers take stock from lots in the order received, so the wrong order means stock is consumed out of sequence. Each of the three queries should return its groups ordered by its own date.

Each of these three queries joins the kardex entries with their lots, filters by `CodigoFilial`, and sorts by a date on the lot (`DataVencimento`, `DataVencimentoSuspensaoTributos` or `DataEntrada`). It then groups by `CodigoLote` and keeps only groups where total `NumeroEntrada` minus total `NumeroSaida` is greater than zero. The sort happens before the `GroupBy`, though, and grouping does not guarantee it keeps that order. Once EF translates this into a SQL GROUP BY with a HAVING clause, the earlier ORDER BY is most likely dropped or has no effect. So the grouped result can come back in whatever order the database picks.

The fix is to order again after the grouping and filtering. The grouping projects only `estoqueLoteKardex`, so the group no longer carries the lot's date. I could widen the element selector or group by a composite key of lot code and date. That would change the type callers get back as `IGrouping` and each `grupo.Key`, so I'd rather leave it alone. Instead I order each group with a correlated subquery on `_contexto.Lotes`: match `CodigoLote` to `grupo.Key`, select the relevant date, and take `FirstOrDefault`. That keeps the return shape the same and should still translate to SQL. I'll leave the old pre-group `OrderBy` in place. It is now redundant but harmless.

There are some edge cases. If a lot has a null date, for instance a null suspension date, it sorts wherever the database puts nulls, and that differs by provider. Lots with the same date have no tie-breaker, so their relative order stays unspecified. I should also check that the EF version in use actually translates this subquery instead of evaluating it on the client. A test should load several lots for one branch with dates out of insertion order, including one lot with zero net balance. It should then assert that each of the three methods returns only the lots with positive balance, ascending by the correct date.